In the order confirmation page class OrderOk, the code that builds the confirmation page uses local names that are hard to read and easy to confuse. The total is held in a variable called `dddd`. Two CMS helper objects are named `my_C` and `my_c`, which differ only by letter case, even though they are different types with methods of the same name. A reader cannot easily tell which helper handles which template step. The names should say what each value is. Page output and behaviour must stay exactly the same.

Right now the handler works out the order total as the `d7` value converted to double, plus the result of `ps2`, which gets `d13` and the cart weight. It stores that in a local `dddd` and then writes it into `d11`. It then makes a `ChangeHope.ChangeHope_CMS` named `my_C` and a `RALTAFEN.Pages.ArticleCMS` named `my_c`. Both have `GetUserTag` and `ReplaceHtmlTag`, and the template text goes through each in turn. `my_C` is also used for `GetMob`, `TemplateID`, `GetStaticTag` and, after the try/catch, `SitSkinName`. Since the two names differ only in case and share method names, a call on the wrong object looks correct at a glance. Nothing points to a bug in behaviour today; the problem is that the code is hard to read and hard to change safely.

I'll rename `dddd` to `totalMoney`, since it is the order total that goes into `d11`. I'll rename `my_C` to `cms` and `my_c` to `acms`, so the ArticleCMS helper has its own name. I'll keep the call order exactly as it is: GetMob through `cms`, then the ArticleCMS pass, then the ChangeHope_CMS pass inside the try. Running each replacement twice may or may not be needed, but changing that would change output, so it stays. I am not touching the `d1`…`d13` fields. They are also used outside this block, probably by template placeholders or by other code that reads the power string, so renaming them would be a much wider change than this one.

The main risk is missing one use of a renamed local. The use after the catch block, `cms.SitSkinName()`, is easy to overlook. Because the old and new names are all locals inside this one method, the compiler will catch any use I miss. Nothing else in the file should need changing.

A test should feed the same form values and session cart into the page and check that the HTML response matches what it produced before. In particular, the `d11` total string and the array that `ret_Power` builds from the power string and stores in `Session["TempArr"]` must match. The skin placeholder `{$Hope_Skin$}` must still be replaced by the ChangeHope_CMS skin name.